Dragging with the mouse rotates the display camera even when the drag starts outside the 2D view. Scroll zoom is already meant to reach the display only while the pointer is over that view. Both should behave the same way: a drag or scroll affects the display only if it begins over the 2D view, so that input meant for other panels stops moving the hologram.

Scroll is already gated by the pointer-enter and pointer-exit callbacks on the 2D view, but drag probably reads raw mouse deltas no matter where the press happened. That is why this test's drag from 100,100 was expected to rotate the hologram. I want the drag decision made once, at press time, based on whether the pointer is over the view. After that, a drag that started inside should keep rotating even when the cursor leaves. This is better than reusing the live hover flag, which would cut a drag off halfway through. Scroll keeps using hover.

This test now drags and scrolls at 100,300, which is outside the view. It checks that the hologram rotation stays at identity and that the size stays at 5. It also checks that the logged pointer events are exactly one ENTER and one EXIT. A second drag at 400,100 should add one more ENTER and produce the rotation that the existing assertions about CameraPivot expect. The sibling tests move their drags into the view in the same way, to 400,100 and 400,300. They also pin down that a drag which starts inside and ends outside still rotates the camera fully.